When a hero is disassembled from the hero screen, it leaves the account and the Mithril Ore reward is credited, but the hero list on screen is not refreshed. The destroyed hero's card stays in the list until the screen is rebuilt some other way. This happens both when the result popup is confirmed and when the reward is sold from the popup. After either path, the hero list should show exactly the heroes the account still owns, plus the slot card. The player should stay in the army inventory with no errors. Tests should cover confirm, cancel and sell-at-once.

In Disassemble_Manager, confirming a hero disassembly calls ArmyManager.instance.DeleteArmyUnit(HeroDisassembleID), closes the popup card through Ui_Link.instance.Destroy_Popup_Card(), resets the Android back state and returns the game state to VIEW_ARMY_INVENTORY. A second path, which runs InitDisassemble() and then Set_Unit_Button_Setting for HERO_6_TAB, is probably the one taken when the reward is sold straight from the popup. Neither path touches the scroll list behind the popup. The army data is correct, but the cards drawn in Total_Scroll_Manager still include the hero that no longer exists.

That is the whole cause: the model changes and the view is never rebuilt. The item disassembly paths already handle this by destroying the cards and recreating their scroll frame. The fix I want mirrors that. In both hero paths, right after the popup card is destroyed, I call Total_Scroll_Manager.instance.Destroy_Card() and then Create_Hero_Scroll_Frame(Game_Ui_Controller.UNIT_TAB.HERO_6_TAB). I could instead find and remove only the one stale card. That would need new bookkeeping, though, and could leave the list's layout or slot card out of step. A full rebuild from ArmyManager's current data is the pattern the code already trusts, so I'll follow it and leave a short comment pointing at that parallel.

The order matters. The rebuild has to come after DeleteArmyUnit, so the new frame is built without the hero, and before the game state is set back to VIEW_ARMY_INVENTORY. In the sell path, Set_Unit_Button_Setting for the hero tab still runs after the rebuild, so the tab buttons match the list that was just built. The cancel path (the m_ObjDisassembleZback button) deletes nothing and needs no rebuild. A test should still confirm that cancelling keeps the unit count unchanged, closes the popup and leaves us in the inventory state.

For the first test, I record the hero count and the Mithril Ore count (static id 3000402) before opening the hero screen and starting a disassembly. When the sell button appears, the reward label should show the ore's szName. By then the account already has one hero fewer and more ore than before. After pressing OK, the break popup should be gone, and ArmyManager's hero count should equal the account's new total. Every remaining hero should have its card. The number of card instances should equal the original hero count: the remaining heroes plus the slot card. That count is what pins the bug, since a stale card would make it one higher.

The second test covers cancel first and then the sell-at-once route. After selling, the sell label should show the ore's iSellCoin. Confirming should raise the notice popup. Coins should rise by the reward amount times iSellCoin, the ore count should return to its starting value, and the account should be down one unit. The coin text on screen should eventually show the new total. Closing the notice should leave no popups.

Both tests end by checking that Engine.Exceptions is empty. This matters because rebuilding the scroll list while popups are being torn down is exactly where a null reference could hide. Whether rebuilding with HERO_6_TAB is always the right tab is probably fine here, since disassembly starts from the hero screen, but it's worth a look if heroes can be disassembled from another tab.